The interview model holds whether topic status and topic TKE metadata are enabled, whether the request's UE data is empty, a navigation algorithm and a JSON response. Code working with the model cannot change those three flags after the model is built, and cannot read the navigation algorithm or the JSON response back. Code that adjusts these flags mid-flow, or needs the algorithm and response, has no way to do it today.

The class already stores topicStatusEnabled, topicTkeMetaDataEnabled, requestUeDataEmpty, navAlgorithm and jsonResponse as fields. It offers a getter for topicTkeMetaDataEnabled, but nothing in view lets a caller assign the flags or read the algorithm and response. The related work around topic action handling and TKE responses probably needs to change these flags and read those values. The model is a plain mutable object with virtual accessors, so I will add simple virtual setters for the three booleans and virtual getters for navAlgorithm and jsonResponse. Building a new copy for each flag change would add structure for no clear gain.

The getters hand back the held references unchanged. A null algorithm or response comes back as null. Callers that mutate the returned JsonNode will change the model's own node. I am naming the algorithm type fully qualified, com.intuit.lorlaro.navalgorithm.NavAlgorithm, which avoids adding an import. Tests should check that each setter's value reads back through the matching getter, and that getNavAlgorithm and getJsonResponse return the exact instances the model holds. I still need to check whether getters for topicStatusEnabled and requestUeDataEmpty exist elsewhere in the class.